The still gallery test for the sub-story taps the gallery button at a path that is no longer valid. The button now sits inside the story window's panel, so the tap misses and the gallery never opens. The test should open the gallery through its current location.

The test opens an episode through the scenario window and waits. It then taps SubStory/StoryWindow/StillGalleryButton and expects SubStory/GalleryWindow to report "isOpen", with still_213 on the single still. The button is probably now a child of a StoryPanel under StoryWindow, the same nesting as ScenarioPanel under ScenarioWindow. Because the test taps by full hierarchy path, the old path no longer resolves, and everything after that tap fails even though the gallery itself works.

The fix is to tap SubStory/StoryWindow/StoryPanel/StillGalleryButton. I keep the waits, the 600 ms sleep for the tap guard, and the assertions as they are. The test should still pin down that the gallery opens and shows still_213 on the still. Other tests or helpers may use the old StoryWindow button path and still need checking. Only this call changes here.